Logging in the seamless update code is a mess. The updater that merges, copies and trims the per-user task file names its levels one way. The CUI unmerger names them another way, and the CUI loading code a third way. None of these agree with the logger, which takes a plain indent number. Nobody can tell which spelling is correct, and the code cannot build reliably against a single logger. I want one shared, named set of levels from error down to trace that every caller uses. Each message should keep its current severity and land at a predictable indent.

The updater reads the previous and current revision values from the state. It logs which task file it is using, then parses the local tasks. It then chooses one of three paths: merge or copy the global task file into the roamable folder, note that no updates apply, or on a downgrade delete or trim the local file. Every one of those messages goes through `Logger.Log` or `Logger.LogAndAssert` with `Logging.Level.Info` or `Logging.Level.Warning`. The unmerger uses `LogLevel.Debug` and `LogLevel.Trace`, and the CUI loading code uses `Logger.MsgType.Error`. The logger's own entry point is `Log(int indentLevel, string s)`.

So there are three level vocabularies and one integer parameter, and it is unclear which of them, if any, still resolve. Whether each old name is defined somewhere still needs a look. In any case they cannot all be the intended API, and together they hide what indent a message really gets. The fix belongs in the logger. I'll give it one named enumeration nested in `Logger`, ordered error, warning, info, debug, trace. Casting to int then yields the indent, so more detailed messages sit deeper. I'll also add thin overloads of `Log` and `LogAndAssert` that take the enum and forward the cast value to the existing integer methods.

I could instead pass raw integers at every call site. That works with the logger as it stands, but it throws away the meaning at the call site and invites mismatched numbers. I could also keep each old name alive with aliases, but that leaves three vocabularies to drift apart again. A single nested type makes the qualified name `Logger.LOGLEVEL.X` readable everywhere without a new using directive. The existing integer overloads stay, so any caller I haven't converted keeps working.

In this file the mapping is mechanical. Info becomes the info member and Warning becomes the warning member, including the `LogAndAssert` in the copy failure handler. I won't re-judge severities, even though lines like the task count and "No Updates or Updates already applied for user." sit at warning while being fairly routine. That is a separate decision. The message texts, including the leading newline on the "[Updater]" line, stay exactly as they are.

The enum order is the part that matters most. Because the value is the indent, reordering members later would silently shift every message, so the declaration order has to be deliberate and documented. The other callers need the same conversion. The unmerger goes from Debug and Trace to the debug and trace members, and the CUI loader goes from error to the error member. The new split-button menu item unmerge should use the trace level from the start. In the unmerger I also noticed `using Autodesk.AutoCAD.AcSeamless.Updates;`, which treats `Updates` as a namespace. This file reads `Updates.CurrentUserFirstRunDone`, so `Updates` is probably a type, and that directive likely needs to become a `using static`.

A test should pin down that each enum member maps to the intended integer: error lowest, trace highest. It should also check that logging through the enum overload produces the same output as the integer overload with that number, for both `Log` and `LogAndAssert`. A build of the updater, unmerger and CUI loader with no leftover references to the old level names is the other check I need.